Flying units created while AR mode is on fly at their normal height. They are supposed to fly higher to suit the AR camera. The extra AR height is computed but has no effect, so AR flyers sit too low. They should be raised while AR is on.

In BGCUDataController's init path, flyHeight is first set with the AR adjustment. A value of _flyHeight below 1 is used as is. Otherwise it becomes _flyHeight plus arFlyHeight. A few lines later an unconditional flyHeight = _flyHeight overwrites that, so the AR offset never takes effect. The fix is to drop the stray reassignment and keep the conditional branch. Rebuilding the assignment elsewhere would only repeat the logic. Ground units, which have a height below 1, keep their raw value either way.

The AR startup test already enables AR mode and checks the camera position, so I'll extend it there, before AR is switched off again. It should set up unit desc 103, set fly_height to 2, create a unit through GObjInitAsUnit, and assert that the visual position's y falls between 12 and 22. That matches an AR bonus of 10 to 20. The range is loose on purpose, because arFlyHeight probably isn't a fixed value.